Across the coordinate-system forms, local variables carry vague or cryptic names such as cef, drv, trR, tmpData and array. This makes the code harder to read and review. Rename them so each name says what the value is. Behaviour stays exactly the same.

In _btnAdvanced_Click the dialog is held in a variable called cef. The handler builds an AdvancedCsParamsForm with the ECEF icon and shows it. Only when the result is DialogResult.OK does it copy InformationSource and AreaId into _infoSrc and _areaId. The name cef reads like the icon resource, not the form, so I'll call it advancedForm. The same cleanup applies in the sibling forms. There, drv becomes pmRow or areaRow, trR becomes projectionRow, tmpData becomes csDbItem, and the redundant array alias goes in favour of indexing localizedNames directly. A transformationId temporary that is used once can be inlined as trDbItem.TransformationId.

I'm keeping these as pure renames and not restructuring anything. The dialog result check and the assignments stay as they are, and so do the loop bounds and the filter logic. I'm not adding a using/Dispose for the modal form either, because that would change behaviour in a rename-only pass. There is no new logic to test. A build plus the existing form checks should confirm that cancel leaves _infoSrc and _areaId untouched and OK updates both.